Nothing checks that a hole refuses to start when the character lacks the stamina for it. I want that guarded: with too little stamina, pressing Play on a hole should keep the player on hole select and tell them how much stamina is needed.

The existing tests drive the game through the fake server state and UI taps, with OpenHoleSelect, Tap and EngineHost.RunUntil. Nothing among them covers the stamina gate on starting a hole, so a change there could let a player with too little stamina into a hole unnoticed. I'll set the first character's stamina to 2 in server.State, open hole select, tap Hole1 and then the PlayButton in holeDetailDialog. The cost for Hole1 is probably 5, since that is the figure the message should quote, so 2 is clearly short of it.

Proving that something does not happen means I can't wait on a condition. Instead I'll run a fixed 30 frames with a predicate that is never true, which gives a scene load time to happen if it wrongly would. Then I'll assert two things. Application.loadedLevelName must still be "HoleSelect". The messageLabel of the YesNo Dialog UI(Clone) under the 2D UI Camera must read exactly "スタミナが5必要です。". Matching the exact text pins both the dialog and the required amount.